Several behaviours of the installer's operation definers and operations have no tests, so a regression in any of them would go unnoticed. The gaps are: asking a definer twice for the same data should give the same operations, and the GPU uninstall should delete subfolders before the driver folder itself. Version packing into a registry DWORD, INF rollback or uninstall with nothing to act on, a broken archive when errors are ignored, and a child process that writes heavily to standard error also need coverage. These tests must run on a machine without the Windows driver store.

Only the test file changes here. Nothing I add should need changes to production code. The goal is to pin down behaviour the operation definers and a few operation types are expected to have. Where a test turns up a failure, that is a finding to look into separately, not something to patch in this file.

The definer tests are awkward because the definers resolve an IDriverStoreLocator. On a test machine the real Windows driver store does not exist. I plan to begin a child lifetime scope from ContainerConfig.Container that registers a subclass of DriverStoreLocator. That subclass overrides LocateDriverStoreDirectory to return the temp path, which gives an existing folder with no CUI packages in it. This is better than mocking the whole locator because the rest of DriverStoreLocator's logic keeps running. A scoped registration also leaves the shared container alone for other tests. Disposing the scope with using keeps the override from leaking.

For repeatability, I use one theory over IGfxInstallOperationDefiner, IGfxUninstallOperationDefiner, IAudioInstallOperationDefiner and IAudioUninstallOperationDefiner, keyed by name. InlineData needs constants, so it takes names rather than types. Each case builds a single DriverDataBundle: a DCH DisplayInfFile on a GPU device for the Gfx definers, or an Intel audio MediaInfFile on a MediaDevice for the audio ones. It calls GetOrderedOperations twice and compares the counts. If a definer mutates shared state between calls, the second call would probably return more or fewer operations, and this catches that. Comparing counts is deliberately loose. Comparing the operations themselves would depend on reference equality that the operations probably do not define.

For the GPU uninstall ordering, I read InstalledDriverDirectoryPath from IInstallerVariableCollector within the same scope. I then find the index of the logger description that deletes the "Update Manager" subfolder and assert it falls between 0 and the index of the description that deletes the parent folder. Using InRange with a lower bound of 0 also fails if the subfolder delete is missing, since IndexOf would then be -1. This test depends on the exact description text, "Delete \"path\" folder", so a wording change will break it. I accept that cost.

The smaller tests each pin one thing. ConvertVersionToDwordValue for version 200.2.3 should give 3355574275, which is 200 shifted left 24 plus 2 shifted left 16 plus 3. A major above 127 sets the top bit, which would catch a signed overflow. RollbackInfOperation and UninstallInfOperation built over an empty list with a Gfx group should both report Success rather than throwing. A DecompressFileOperation pointed at a file containing plain text, with IgnoreErrors set, should report FailureButContinue instead of Success or an exception. The archive goes in an InstallerFolder so it is cleaned up afterwards.

The process test runs /bin/sh writing a million bytes to standard error, with WaitOnProcessClose set. If the operation redirects stderr and only reads it after the process exits, the pipe buffer fills and the wait never ends. I bound it with WaitAsync of 30 seconds so a deadlock shows up as a timeout rather than a hung test run. Using /bin/sh ties this test to a Unix-like runner, which matches the assumption that the Windows driver store is absent. New usings cover the locator, the registry, driver, process, media and variable collector namespaces, and an alias for the Gfx group type.